The main window loses track of unsaved edits in two places. If I change application fields and then open Specified Meters, the window afterwards behaves as if nothing had been edited. After a successful store, putting the stored application name back into the name field marks the application as changed again, so Store stays enabled even though everything is saved. The density and viscosity boxes also show more decimal places than are useful; up to three is wanted. Save prompts and the Store button should reflect the real state.

When Specified Meters is clicked, the handler builds a frmSpecifyMeter, removes the accessories already used, and calls SetupSpecifiedMeter on the first meter in colSpecifiedMeters. Loading a meter counts as unchanged, and the shared bApplicationChangesMade flag appears to be cleared as a side effect. That also wipes out any edits made in the main window before the click. I don't want to change SetupSpecifiedMeter itself, because treating a freshly loaded meter as unchanged is right for that window. So I'll save the flag just before the call and put it back right after. The meter still loads clean, and the main window's own edits stay marked.

After the store, the code writes cApplication.ApplicationName back into txtApplicationName. Its TextChanged handler probably sets the change flags unless bLoading is set. That undoes the store and leaves btnDatabaseStore and toolbar button 6 enabled, because the next check of bApplicationChangesMade finds it true. Setting bLoading around that single assignment makes the value count as displayed, not edited. I still need to check that bLoading is always False at that point, since I reset it to False rather than to its earlier value.

The density and viscosity display only needs its format string changed from "0.0####" to "0.0##". Separately, the Specify Meter window now copies the selected accessories and writes tag-number edits through to the meter. Tests run through the windows should pin down three things. Store stays enabled after editing, opening Specified Meters and closing it. Store is disabled after a successful store. The density text shows at most three decimals.